Several test files each carry their own private copy of the same small helpers: finding a free loopback port, running frames until a condition holds, and a stub that always reports the device online. The copies have started to drift, for example in timeouts. I want one shared version that all tests use, so the copies cannot diverge further.

The LocalHttpServer constructor picks its port inline. It starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, stops the listener, and builds BaseUrl from that port. The same probe appears as a private FreePort in several other test classes. RunFramesUntil is copied too, with a different time limit in some places: 20000 ms in some classes, 5000 in the network test, 10000 in the platform test. I am moving these helpers into one internal static class in the Tests namespace. RunFramesUntil gets an optional limit and pause, defaulting to 20000 and 5, so callers that used a shorter limit pass it explicitly and keep their behaviour.

Here I only swap the inline probe for FreePort(), brought in with a using static import. System.Net.Sockets is then no longer needed in this file. System.Net stays because HttpListener still uses it. The free-port race is unchanged: the port can still be taken between the probe and the Start call. No new tests are needed. The existing tests passing with the same limits is the check.